Calling Serialize with a CultureInfo permanently switches the calling thread's current culture to that value, so later formatting and parsing in the caller behave differently after serializing. Serialization should use the requested culture only while it runs, leaving the thread's culture as it was, even if serialization throws.

Right now Serialize<T> sets Thread.CurrentThread.CurrentCulture to the cultureInfo argument and never puts it back. The culture is probably there so that numbers and dates written through WriteElement come out in the chosen format, which makes sense inside the method. The problem is that it leaks to the caller, and the setting also persists if an exception is thrown partway, for example while reading attributes or writing XML.

My fix is to capture the current culture first, switch to cultureInfo, and restore the saved one in a finally block wrapped around the whole body, so every exit path gets it back. I could pass cultureInfo explicitly into each formatting call instead, but that would mean changing every conversion, and I don't know that they all take a provider, so scoping the thread culture is the smaller change. I'm keeping the original indentation of the body to limit churn. A test should set a known culture, serialize with a different one, and assert the thread's culture is unchanged afterwards, both on success and when serialization throws.